When a query filters on the same column twice, such as an Id range, or an UPDATE filters on a column it also sets, only one value is bound for both uses. This gives wrong results or wrong updates. Each clause should keep its own value.

Today the WHERE builder loop uses p.Name as both the column name and the Dapper parameter name. It writes "@" + p.Name into the clause and calls Query.Parameters.Add(p.Name, …). When the same column shows up twice, the second Add reuses the first name, so the existing comment admits that one value is bound for both clauses. The same clash happens with UPDATE, whose SET part probably already registered a parameter under each column name before the WHERE loop runs. A filter on Nombre then collides with the new Nombre value.

I'll leave the column name in the SQL as it is and change only the parameter name. I pick it by checking Query.Parameters.ParameterNames and appending 2, 3, … until the name is free. This covers earlier WHERE clauses and SET parameters in one check, so no caller needs to pass aliases. The Like branch must use the new name too. The SqlParam doc comment should describe the numbering.

Tests should pin two cases. The first is an Id >= 3 AND Id <= 7 select producing @Id and @Id2 with values 3 and 7. The second is an update filtered on Nombre, where the SET keeps "Caja" and the WHERE gets @Nombre2 with "Bolsa".